Sound playback calls across the menus and quiz screens pass bare numbers such as 9, 10, 11, 12 and 15 to SoundController. A reader cannot tell which sound each call plays without checking how the sound list is laid out. A stray wrong index also looks no different from a correct one. Each call should say which sound it means, with the sounds heard by players staying the same.

In this vehicle selection controller, SelectBike, SelectScooter, SelectBus and the handler above them each call SoundController.GetInstance().PlayOnce(11) and then store the vehicle code and load "Menu-Levels". Only the comment above the first handler says that 11 is the selection sound. The same 11 appears in many other places: main menu buttons, the Facebook connect panel, and next/previous in the written test. Other values mean other things. 12 is the toggle click, 15 the popup, 10 the notification and 9 the level-menu background loop. The fix is to give each index a name on SoundController itself, such as SOUND_SELECT, SOUND_TOGGLE, SOUND_POPUP, SOUND_NOTIFICATION and SOUND_LEVELMENU_BG. Every caller then refers to that name. Keeping the names next to the code that owns the clip array makes sense. Per-file constants would duplicate them, and an enum would probably mean changing PlayOnce's signature. Constants leave the int API alone.

Each name must hold exactly the number it replaces, so no sound heard in the game changes. I still need to check the names against SoundController's actual array. The written test plays the toggle sound (12) for a correct answer and the popup sound (15) for a wrong one. I keep that mapping rather than rename it to fit what it sounds like. There are other call sites beyond the ones I know about, so I still need to search for any remaining literal PlayOnce or PlayContinuous arguments. A check worth having is that each constant equals its former literal.